Buying an item in the mysterious shop breaks the client. The buy response handler assumes every shop is a Market shop with cached data, so the purchase errors out and later listeners for the buy never hear about it. Mysterious purchases should complete normally.

When a buy response comes back, the shop data handler looks up the cached data for the bought shop type and casts it straight to ShopData_Market so it can add to the purchase count. For a Mysterious shop that cast throws. If the type was never fetched, the lookup gives null and the call on it fails. In both cases the exception probably stops dispatch before any listener registered after the shop data sees Shop_Buy. I'll switch to a soft `as` cast and only bump the count when Market data is actually there. I don't want a type switch or a refetch. Only Market data tracks purchase counts, so for other or uncached shops there is simply nothing to update.

Nothing sells the mysterious shop through a window, so the test sends requests the way the client does. It fetches the Mysterious shop data, waits until it is cached, and adds a Shop_Buy listener. Then it buys 2 of item 1, checks that the listener fires, and checks that the account holds 22 of item 1001.